The WAP form's class reference derives from, and links to, the base form metaclass through the opaque names gq and bjv. These should be meaningful names, consistent with the other form metaclasses, so readers can see how form classes are registered and created.

The nested vc class in TIWBaseWAPForm inherits from TIWBaseForm.gq. Its constructor sets FInstanceTypeHandle to TIWBaseWAPForm and FClassParent to gq.bjv, the single base form descriptor. Its doc comment also names gq.bjv. The base metaclass is being renamed to MetaTIWBaseForm, with its static field becoming Instance, the same pattern TIWShowMessage.MetaTIWShowMessage.Instance already follows. This file has to follow that rename or it stops compiling. So I update the base type, the FClassParent assignment and the comment to match. The logic stays the same: vc still has TIWBaseWAPForm's type handle and the base descriptor as its parent.

vc itself and its field byc keep their names here. Renaming them is a separate step, and callers elsewhere probably still use those names. The HTML form's dn, TIWAppForm32, the IWApplication message-form code and GTemplateReferenceFormClass move to the new name at the same time. I should still check for any leftover reference to gq or bjv before building. A test should confirm that TIWBaseWAPForm.vc.byc's class parent is TIWBaseForm.MetaTIWBaseForm.Instance.